Pulling a gallery into a local folder whose directories match albums by slug, such as "Trips/Summer 2025" for trips/summer-2025, writes downloads into new slug-named directories beside them. Pull should put them in the existing local directories, keep their names, and leave a second pull with nothing to do.

In client mode, SyncEngine resolves both directory creates and file downloads from action.Path, which is the gallery album path built from slugs. The planner matches a local child to a remote child by slug and keeps going with the local child. When that album then needs a file, the download still lands under the slug path, for example "trips/summer-2025/b.png". That leaves a duplicate directory next to "Trips/Summer 2025". The next pull does not see it as in sync. Path has to keep naming the gallery album, because DownloadFileAsync needs it, so I can't just rewrite it to the local name.

I'll give each client action the local directory in LocalFullPath and resolve under localRoot from that. For unmatched children, the local path is the parent's RelativePath plus the slug, or just the slug at the root. addRemoteSubtreeToClient needs that local path threaded through it so nested creates stay consistent. syncFilesToClient probably needs the same for downloads into matched directories, using the local child's real relative path; that still needs a look. The test should push a sample tree, seed "Trips/Summer 2025/a.jpg" and a stray "My Stuff/m.jpg", and pull. It then checks three things: the exact local file set, that "My Stuff" is gone, and that a second pull reports "Everything is in sync".